When the widget shows the settings tab, its selected sub-tab is told it was opened every time the widget refreshes what it shows, even if it was already open. It is never told it was closed when the widget hides or the user goes back to Home. The notification banner also does not follow the sub-tab on screen. Each settings sub-tab should be opened once when it becomes visible and closed when it is left, including when the settings page switches sub-tabs itself. The banner should show what belongs to the tab currently shown.

Today UCWidgetVM.UpdateShownPages runs on every visibility change and tab request. When the widget is visible and the settings tab is checked, it calls OnTabOpened on SettingsTabViewModel.SelectedTab. Nothing records that the call happened, so a second visibility notification while the tab is already shown opens it again. OnTabClosed is never called from here. Hiding the widget or going back to Home leaves the sub-tab thinking it is still on screen. The widget also never tells NotificationsContainerViewModel which tab is current, so the banner is not tied to the visible tab.

The root cause is that the widget holds no state about which settings sub-tab it last opened. I plan to keep one field for the opened settings tab. On each update I work out which sub-tab should be shown: the selected tab, but only when the settings tab is checked and the widget is visible. If that differs from the field, I close the old tab, store the new one, and open it. Repeat notifications then do nothing, and every exit path closes the tab. In the same method I set the banner's current tab from the selected tab's NotificationTab while settings is checked, and fall back to NotificationTabs.Home otherwise.

The settings view model also switches sub-tabs by itself. As the settings page does it, the old tab is closed, the new one opened, and then TabChangedEvent is raised. I could re-run UpdateShownPages from that event and let it close and open. That would close the old tab a second time and open the new one a second time. So in the SettingsTabViewModel setter I subscribe to TabChangedEvent, and the handler only adopts what already happened. If settings is checked, it moves the banner to the new NotificationTab. If the widget is also visible, it records the new SelectedTab as the opened one, so the next hide or Home closes it. HomeTabViewModel and SettingsTabViewModel become full properties, and the setters raise OnPropertyChanged.

Edge cases: a switch while the widget is hidden must not mark anything as opened, because nothing is on screen. The handler ignores the event when the settings tab is not checked. A widget with no notifications container or no settings view model must not throw on these paths, so those accesses stay null-conditional.

The tests should pin the exact call order. I need a small SettingsViewModelBase subclass whose Switch closes, opens and then raises OnTabChanged, just as the real settings page does. I also need a fake ISettingTabViewModel that logs "opened" and "closed". The sequence is: visible on Home, request Settings, visible again, switch to offline folders, hide, show, request Home. Manage drives should log opened then closed. Offline folders should log opened, closed, opened, closed. The double "visible" checks that there is no reopen. The hide and show check closing and reopening.

A second test uses a NotificationFacade with no providers and reads its CurrentTab. It should be ManageDrives after entering Settings, OfflineFolders after the internal switch, and Home after going back. That confirms the banner follows both widget-level and settings-level tab changes.